When the merge-import reads an "operation" attribute like "add(;)", it looks up the opening and closing brackets with single-character string searches. These lookups should use character searches instead: simpler, clearer about intent, and not affected by culture-sensitive string matching.

Right now the code takes the "operation" attribute, denulls it, and searches for "(" starting at index 1 so that a leading bracket is not taken as an argument. It then searches for ")" after that position, and if no closing bracket is found the argument runs to the end of the string. Both searches pass one-character strings to XIndexOf. A character overload states the intent better and avoids any string-comparison semantics. Since "(" and ")" are plain ASCII, I expect the result to be the same. I still need to confirm that XIndexOf has a char overload with a start index. The other changed files probably add or adjust that overload.

The logic itself stays as it is: the start index 1, the lIdxArgB > 0 guard, lIdxArgB + 1 for the closing search, and the fallback to lArg.Length. A test should pin down that "add(;)" still yields the name "add" and the argument ";". It should also check that a bracket at position 0 is not treated as an argument start, and that a missing ")" takes the rest of the string as the argument.